The SelGenerator sources carry using directives for namespaces that don't exist, such as ErrorMessageInformation, FileInfoTransaction and SelGenerator.Utility. They also import ScrewTighteningSpecification as if it were a namespace. The project needs to compile cleanly against the real type layout, with imports that match what actually exists.

This file imports BranoFen.ErrorMessageInformation, BranoFen.FileInfoTransaction and BranoFen.Windows.SelGenerator.Utility, and aliases ErrorMessage to a type in ErrorMessageInformation. These appear to point at namespaces that are no longer present. It also imports BranoFen.Windows.SelGenerator.ScrewTighteningSpecification as a namespace, but ScrewTighteningSpecification is probably a class in BranoFen.Windows.SelGenerator that holds nested types like FeederInfo, DiscardScrewInfo and ConditionInfo. A normal using cannot name a class, so I switch to "using static". That brings the nested types into scope without touching each reference. Fully qualifying every use would also work but is noisier. I drop the dead imports and the ErrorMessage alias. I still need to check that no remaining ErrorMessage reference in the file relied on that alias.

The same fix goes across sibling files. Forms that import ScrewTighteningSpecification or SolderingSpecification get static imports. Stale Project.Utility, Common, Data, Model and similar usings go. A few files need an explicit alias such as Point to avoid ambiguity with System.Drawing. The real test is that the whole solution builds with no unresolved or ambiguous names, and that forms using FeederInfo lists still resolve to the same types.